The GetData class, spread over several partial files, saves each device's collected data to a summary record at the end of every collection routine. That one step goes by a different name in almost every file: somaChamadasInicioERodaChamadasFinal here, and InsertFileOnServer, InsertDeviceHomolog, SaveDeviceInfo or SaveDeviceSummary elsewhere. None of these names says plainly what the step does. Readers cannot tell that the calls do the same job. Every collection routine should call the step by one clear, shared name, with no change in what is saved or when.

In this file, each of the four collection paths ends the same way. It calls WriteXMLData and then somaChamadasInicioERodaChamadasFinal with fifteen arguments: _deviceName, _deviceSerial, hojeComHora, modelo, origem, serial, localizacao, infoEquipamento, String.Empty, then codigoErro, textoAlertas and modeloManual with commas turned into '#', plus IP, waterMark and sufixo. Three of the paths wrap this pair in a Try that writes four framing entries to _errorLog when something fails. One path sits inside a block that catches SnmpException and traces it through _logger. The meaning of the current method name is unclear, and it says nothing about saving a report.

The other partial files of GetData do the same thing under other names. They call InsertFileOnServer, InsertDeviceHomolog, SaveDeviceInfo or SaveDeviceSummary at the same point, with the same fifteen-argument shape and the same String.Empty in ninth place. Because these are all parts of one class, the different names are probably either copies of one routine or one routine reached through aliases. Either way, nobody can see at a glance that the calls are equivalent. I want every call site to use a single name, SaveInventoryReport, that says what the call is for.

I could keep the old names as thin wrappers that forward to the new method, so that call sites do not need to change. That would leave five names for one operation, which is the very confusion I am trying to remove. Since every caller is inside the class, changing the call sites directly is cheap and leaves nothing behind. I also will not reorder or merge any arguments here. The shapes already line up, and changing them would turn a rename into a behaviour change.

The details to keep exactly as they are: the Replace(","c, "#"c) calls on the same three arguments in this file, String.Empty in the ninth position, and the call still coming after WriteXMLData. That ordering matters because a failure in WriteXMLData inside the Try blocks must still skip the save. The surrounding error handling stays untouched: the _errorLog framing entries and the SnmpException trace. Only the called name changes.

Other things have to change with this. The method definition needs to exist under the new name with a signature that every call site compiles against. I still need to check whether each file's old method had an identical body, or whether one of them differs in some way that a single method would lose. After that, the old names have to disappear from every partial file. I should search the whole project for somaChamadasInicioERodaChamadasFinal and the other four names, including any reflection or late-bound use, before deleting anything.

A test should pin down that, for each collection path, the save step receives the same fifteen values in the same order as before. That includes the '#' substitution, with an input such as "A,B" arriving as "A#B", and the empty ninth argument. It should also confirm that a failure in WriteXMLData or in the save still produces the four _errorLog entries on the wrapped paths. Finally, a plain build must succeed, which catches any call site that still uses an old name.